When a player's gems (or mana) exactly equal a summon's cost, the summon screen treats them as not having enough and skips the usual "Use gems to summon?" confirmation. A player with exactly enough currency should be able to summon and should see the same confirmation as any other paid summon.

The check before a paid summon compares the cost against the player's balance with `amount >= GameManager.GetPlayer().gem` for gem gachas (contentType 2) and the same form against mana for contentType 1. Both also require that `_gacha.IsRollableFree()` is false. Because the comparison is `>=`, a balance equal to the cost falls into the branch that calls `_callback()` directly and never reaches the confirmation dialog. That is an off-by-one. The intended condition is "cost exceeds balance", so I am changing both comparisons to strict `>`. I am fixing both currencies together because they share the same flawed form, and the free-roll exemption stays as it is.

The gacha tests tap "Summon x1" or "Summon x10" and expect to go straight on, which probably means their fixture players have exactly the cost. With the fix they now hit the confirmation, so each summon tap needs a following "OK". One test should assert that "Use gems to summon?" appears, so the exact-balance case is pinned down. The ended-summon test also needs the extra OK before "This summon has ended." can appear.